When someone creates or edits a remote CSV connector in Connect Web and picks an FTP agent, the choice is lost. Opening the connector afterwards shows no agent, so remote connectors are not tied to the agent they should read their file through. The chosen agent should be saved on both create and edit, and come back when the connector is displayed.

The CreateOrEdit post builds a CSVConnectorApiInformation holding only Local and Path (FilePath), then hands it to ValidatePost. ValidatePost runs either the add lambda, which calls ConnectorClient.AddCSVConnectorAsync, or the update lambda, which calls UpdateCSVConnectorAsync. The form's AgentId is never copied into that configuration. Display presumably rebuilds AgentId from the connector's agent map under the key "FTPAgent", so nothing comes back. My fix is to build the agent map once from the incoming view information. A local connector gets an empty dictionary. A remote one gets a single "FTPAgent" entry pointing at AgentId. Both the add and update lambdas then assign that map to configuration.Agents before making their remote call.

I could set Agents in the object initializer that builds the configuration. But it is unclear whether ValidatePost passes that same instance on to the lambdas, so setting it inside each lambda is the sure option. Giving local connectors an empty map rather than null should make an edit from remote to local drop the old agent, though how the server handles an empty map on update still needs a look. A failed add still returns an empty Guid and redirects to the connector index. The test should create a remote connector with an FTP agent, edit it, display it, and check that the same AgentId comes back.